Function block parameters (a timer's preset, its base, and so on) cannot be watched or edited online the way other monitored operands can. A parameter needs to carry the value last read from or written to the controller, and the compiled type that value is exchanged in. Then the monitoring view can show it, bind to it, and convert typed input correctly.

Today FunctionBlockParameter only implements IFunctionBlockParameterElement. It exposes Id, VisibleName (which returns Id), KindOf, and its range or enumeration data. Nothing on it holds an online value, and nothing says what PLC type the controller uses for it. The monitoring view model now classifies operands as digital, analog or FB enumeration and builds binding paths like "BaseObject.Member". The type converter needs a type name such as INT or DINT to turn text into the right integer. So the parameter has to provide both a runtime value and a compiled type.

I'm putting that shared behaviour in an abstract base, FbParameterElementBase. It carries the runtime value, the binding name taken from VisibleName, and the property-change notification. That means VisibleName becomes an override, and each parameter kind supplies its own VisibleName and CompiledType. For this class, an enumeration compiles as INT. A numeric parameter is INT when Minimum is at least short.MinValue and Maximum is at most short.MaxValue, and DINT otherwise. Tests should pin down the exact boundaries: a range of -32768 to 32767 gives INT, and one past either end gives DINT. They should also check that an enumeration gives INT whatever its range. Other element types that implement the interface probably need the same base, and that still needs a look.